If the stats panel is closed within about half a second of opening, the game still pauses and the cameras still switch off after the close. If it is reopened that quickly after closing, the overlay camera goes dark while the panel is showing. Quick open and close must leave the game in the correct state.

showPanel starts disableUICamera as a delayed coroutine. Going by what happens after a quick close, it probably waits about half a second, then pauses the game and turns off the main and UI cameras. hidePanel likewise starts disableOverlayCamera, which probably turns off the overlay camera after a delay. Nothing cancels the pending coroutine from the opposite call. So a fast hide is undone by the late disableUICamera, and a fast reopen loses its overlay to the late disableOverlayCamera.

Each call needs to cancel the other's pending coroutine before acting. I'll start both coroutines by name and stop them by name with StopCoroutine, because StopCoroutine(string) only stops coroutines that were started by string. Guard flags inside the coroutines would also work, but they spread state around. Keeping Coroutine handles may not be available in this Unity version, so that needs checking. TalkingScript has the same race with dismissCamera and needs the same guard.

The tests should cover two sequences. First, show then hide, run 0.6s, and check the game is unpaused with the main camera present. Second, show, hide, show, run 0.6s, and check the overlay camera is still enabled.